In SelectWorld's AnimateMainMenu coroutine, the main menu's Animator sits in a local variable called "temp". That vague name hides what the coroutine is driving, so the code is harder to read and maintain. Give it a descriptive name, with behaviour left exactly as it is.

AnimateMainMenu grabs the Animator from mainMenu and stores it in a local named temp. It then waits, activates mainMenu, waits again, and sets the "In Crate" bool to false and "On Table" to true on that Animator. The name temp says nothing about the object. It reads like a throwaway value, but it is really the handle the whole animation sequence depends on. Renaming it to mainMenuAnim makes it clear which animator the bools are meant for.

This is a rename only. The variable is local to the coroutine, so the only references to update are its declaration and the two SetBool calls. No other code can refer to it. The parameter strings, the wait durations and the order of calls all stay the same. There is no behaviour to test beyond making sure the project still compiles and the menu still moves from the crate state to the table state as before.